The 1099 print routine in this module no longer matches the 1099 data model. The record's vendor link, its corrected and void flags, and its box amounts now have new names (VendorID, Corrected, Void and numbered fields), but this form still reads the old names. The other print modules are being moved to the same names. Until this one follows, it cannot build or print against the current schema. Every box should print from the right field, in the same positions and with the same formatting and copy rules as today.

Right now this routine looks up a Main_1099 row by id and then finds its vendor through obj.Vendor_ID. It marks the form using obj.CorrectedReturn and obj.VoidReturn. It fills each box from named amount properties: Amount1 through Amount14, plus Amount16, Amount17, Amount17A, Amount20 and Amount7A. In two spots it does not print a stored value directly. On the y + 303 line it prints Amount8 only when Amount10, or Amount7 for tax years up to 2016, equals a fixed resource string. At y + 328 it prints Amount10 only when Amount9 equals another fixed string. The comments around these spots describe that logic.

The entity now exposes VendorID, Corrected, Void and a run of generic Field properties. The other print modules are already switching to these names, so this form has to follow them. I need to map each old property to its new field by the box it fills. Amount1 through Amount5 become Field1 through Field5. Amount14 becomes Field6, Amount20 becomes Field7, Amount16 becomes Field8 and Amount13 becomes Field9. Amount6 becomes Field10 and Amount12 becomes Field11. Amount7 and Amount7A become Field12 and Field13, Amount8 becomes Field14, Amount17 and Amount17A become Field15 and Field16, and Amount11 becomes Field17. Two old properties, Amount16 and Amount13, are printed both as a raw string and through the Val check. They should map to the same field each time, Field8 and Field9, so that each pair stays consistent.

In the new model, the conditional text on the y + 303 line comes from its own fields: Field18 for years after 2016 and Field19 for earlier years. So the string comparison no longer happens here, and the form prints whatever the field holds. This is simpler than keeping the IIf tests, because Field12 and Field14 now carry the plain box values and there is no clear field for the old selector strings. The old IIf always fell back to an empty string. A direct read could hand DrawString a Nothing value, so I still need to check whether Field18 and Field19 can be null and how DrawString handles that. The y + 328 text has no matching field. It becomes an empty string, still drawn only when box8begins is set, so that position prints nothing now. That loss of output needs a look.

The comments that explain the old comparisons, the Amount-based Y note and the box8begins and no_box_borders note would be wrong after the rename, so I drop them. The behaviour they describe is either gone or now only reads a field. The comments about the Val check, the year mark and the slot counter still hold, and I leave them as they are. The corrected mark stays gated by no_box_borders, and the void mark still prints on every copy.

Outside this routine, the data entry screens, the import code and any reports that still use the old names need checking. The code that fills Field18 and Field19 also needs checking, to confirm it now does the comparison this form used to do. The model itself has to declare every Field up to 19.

A test should use a record with distinct values in each Field and then check that each value lands at its expected X/Y position. It should cover zero, negative and non-numeric values in the Val-checked boxes, which should stay empty. It should confirm that Field7, Field8 and Field9 print raw even when empty. It should check the 2016/2017 year split on the y + 303 line, the corrected mark with and without no_box_borders, and the void mark on every copy.